The work window carries two leftovers that mislead anyone reading it. A separate "going out" window type exists, but its process and draw steps only forward to the way-home handlers, so there are two names for one behaviour. `Process` also takes a high-speed argument and stores it in a field. Its comment suggests fast frames run differently, yet every step behaves the same. I want one going-out path and a signature and comment that describe what actually happens, so nobody builds on a distinction that isn't there.

Right now `Process(bool highSpeed)` copies its argument into `highSpeed_`, then runs the dialog and the per-type dispatch. The comment calls it "the extra step of a fast frame". As far as I can find, nothing reads `highSpeed_`, so the argument has no effect, and the comment implies a difference that doesn't exist. Separately, `TYPE_GO_OUT = 5` dispatches to `ProGoOut` and `DrawGoOut`. In the going-out code those are one-liners that call `ProGoOutHome` and `DrawGoOutHome`, so type 5 is only an alias of `TYPE_GO_OUT_HOME`.

I'm removing the alias rather than keeping it and documenting it. Two type codes for one behaviour invite drift if someone later changes one wrapper and not the other. That means deleting the constant, both switch cases, and the two wrappers in the going-out file. The other codes keep their values, so `TYPE_PROBLEM` stays 6 and a gap at 5 is left. Before deleting, I still need to search for any caller that opens the window with `TYPE_GO_OUT` or a literal 5 and point it at `TYPE_GO_OUT_HOME`.

For `Process`, I'm keeping the bool parameter so GameScene's call site doesn't change. I'm renaming it to `secondStep`, dropping the field, and saying plainly in the comment that every clock step runs alike. The parameterless overload still passes false. A test worth having checks that the same window state gives the same result and dispatch whether `Process` is called with true or false. I also want a check that the going-out flow still reaches its way-home handling through `TYPE_GO_OUT_HOME`.